In the vehicle-fleet code (Logistik.Fuhrpark), the three catch blocks that roll back the database connection hand the exception to an unqualified `VerweisManager`. That name does not reliably resolve to the intended exception reporter. Failures after a rollback must reliably reach the `Daten` exception reporting.

Each of the three transactional methods catches any exception, calls `dbConn.Rollback_OBSOLETE()`, and then passes the exception to `VerweisManager.SendException(exc)`. Inside `Logistik.Fuhrpark`, the bare name `VerweisManager` probably either clashes with another type of the same name visible here or is not in scope at all. So the code either fails to compile or would bind to the wrong class. The reporter I want lives under `Daten`.

I qualify the three call sites as `Daten.VerweisManager` rather than adding a file-wide using directive or alias. A new using could pull in further clashing names and hide the intent. The explicit prefix keeps the fix local to these calls. Rollback order and the separate appointment transaction stay as they are.

This fits with the other compile-level fixes going in alongside it for the fleet evaluation. Those are a string-column indexer, a `params` parameter on `InvokeStaticMethod`, and a decimal conversion for `VorsteuerabzugsArt`.

A test should force an exception in each of the three methods. It should check that the rollback happens first and that the exception then arrives at `Daten.VerweisManager`. I still need to check whether other call sites in the fleet code use the same unqualified name.